Nothing checks that setting only an underline style on a run's text effects, with no separate underline colour, draws an underline in the text's own brush. That is the common case for plain underlined text and needs a regression test.

The text-layout rendering tests in this class draw onto an ImageSurface and read single pixels with Pixels.At. None covers underlines. I want a test where TextEffects is built with only Brush.Black and UnderlineStyle set to TextLineStyle.Solid. The expected result is a solid line in the text brush, not nothing and not some default colour. I expect this already works, so the change is a new test only. If it fails, the underline drawing path needs a look rather than the test.

The pixel choice matters. The glyph for "a" drawn at (5,5) fills roughly x 7..13. A sample inside that range would be black from the glyph alone. So I sample at x 14, where only the underline can paint, since it spans the whole cell. At row 21, one pixel below the baseline, I assert opaque black (0xFF000000). At row 10 in the same column I assert 0, which shows the black at row 21 comes from a horizontal line, not from the glyph or a background fill.